Under Mono, deleting the selected property row on the main or custom properties tab of the easy-properties form only hides it in the grid. The row survives in the underlying data, so it comes back on save or export. A delete should actually remove the property.

Right now the delete handler checks `Rows.Count > 1`, because the count includes the empty new-row line. It then calls `Rows.RemoveAt(CurrentRow.Index)` on `dgvMainProp` or `dgvCustomProp`, depending on `tcProperties.SelectedIndex`. On Mono, RemoveAt on a bound grid drops only the grid's own row. The DataTable behind it keeps the row, so whatever reads the table later still sees the property. The robust fix is to delete through the data source: cast `CurrentRow.DataBoundItem` to `DataRowView` and call `Delete()`. The grid then updates from the binding on both runtimes. This assumes the grids are bound to a DataTable, which I should confirm; otherwise the cast fails.

The same handler exists in `frmPartEasyProperties`, which needs the identical change for both grids. The count guard and the `lblChangesSaved` flag stay as they are. A test should open the form, delete a row on each tab, save, and assert that the saved file no longer contains that property.